The folder client methods in Cabinet.Portable all follow the same wordy pattern. Each one declares a Uri as null and assigns it on the next line. Each one also declares a typed result local, sets it to null or false, overwrites it with the deserialized body, and then returns it. This noise hides the real logic and makes the methods harder to review next to their siblings in the manager, bookmark, document and share clients, which are being tidied the same way. The methods should read directly. Behavior must stay exactly the same: the same URLs, the same requests, the same parsing, and the same error paths.

Every public method in this folder client does the same few steps. It builds a query string or formats one inline, creates a new HttpClient, and declares `Uri _uri = null;`, then assigns `_uri = new Uri(string.Format(...))` immediately after. It awaits GetAsync, PostAsync or PutAsync and reads the body into `_status`. If `clsCabinetCommon.CheckResponseForError` returns false, it declares a typed local such as `FolderModel _result = null` or `bool _result = false`, assigns the deserialized value to it, and returns it. The initial null or false is never read. It is a dead store, and the local adds nothing over returning the expression directly.

The need is readability and consistency. The same cleanup is going into the manager, bookmark, document and share clients, so this file should end up looking like them. I'll fold each `_uri` declaration into its initializer and return the `JsonConvert.DeserializeObject` cast expression directly. That applies to GetFolderByID, the folder list, GetFolderClassesAsync, FolderActionCheckAsync and GetFolderInfoAsync. The create, update, copy and move methods only get the Uri folding in the parts I'm touching. Their response handling is a separate matter and I'm not reshaping it here.

I'll keep the explicit `(FolderModel)JsonConvert.DeserializeObject(_status, typeof(FolderModel))` form rather than switching to the generic `DeserializeObject<T>` overload that the manager client uses. The generic form would probably be equivalent, but keeping the cast means the parsing call is textually the same and the change is purely structural. For the same reason I won't touch the other oddities the comments describe. The base URL is not trimmed, so a trailing slash yields "//api". GetFolderClassesAsync and FolderActionCheckAsync take no CancellationToken. The FolderAction enum is formatted by name. The copy flags render as "True"/"False". Each HttpClient is created per call. Fixing any of those would change requests on the wire, which is not this task. The explanatory comments stay where they are, attached to the now-single Uri line or to the return.

I need to check the edge cases to confirm nothing shifts. The bool case in FolderActionCheckAsync matters. The old code initialized `_result` to false, but that value was overwritten before any read. If deserialization throws, the exception propagates either way, and a JSON null body would still make the deserialization call throw exactly as before. For the reference types, a JSON null body deserializes to null and is returned as null in both forms. The else branches, which handle what happens when the error check fires, are left intact, so error behavior is unchanged. The Uri constructor can throw UriFormatException on a bad base URL, and it still does, at the same point and before any request.

Nothing outside these method bodies needs to change. Signatures, return types and default parameters such as `RightsType = "view"` stay the same, so callers are unaffected. The sibling clients are getting their matching cleanup alongside this. I should still run a build to be sure no later statement in a method referenced `_result`, since removing that local would break such a use.

For tests, the useful thing to pin down is that outgoing requests are unchanged. Assert the exact URI string for each method, including the enum-name Action parameter, the capitalized bool flags and the escaped token. Then check the deserialized return for a normal body and for a JSON null body, and that FolderActionCheckAsync returns true and false correctly from "true" and "false" bodies. If the HttpClient construction can't be intercepted, that probably needs a look first. A local stub server would work.